When I pick a network camera that needs an account and password, the selection quietly falls back to the previous camera and nothing asks me for credentials. I need a prompt for the camera's account and password so that choosing the camera again logs it in.

In this branch of the camera-selection handler, which probably covers a chosen camera that cannot be opened without logging in, the code only invokes PostResetSelectedStatus with _previousCamera when a handler is attached. The list snaps back and the user gets no hint about why. I'll keep that reset as it is. After it, I'll call VLMainController.SharedController.MessageAction on ActionWindows[0] with the existing Wireless message mode, the camera's CameraInstanceName as the title and cameras[index] as the Device. Reusing that dialog is better than building a login flow into the handler. The dialog probably already knows how to collect and check credentials for a device, and selection stays a plain retry.

Edge cases. The prompt must run even when no PostResetSelectedStatus handler is attached, so it goes outside that null check. It must name the camera the user picked, not the one restored. It also relies on ActionWindows holding at least one window, which needs a look. Entering wrong credentials should leave the camera unselected, and a later selection should succeed once the credentials are right. A test should confirm that MessageAction receives the Wireless mode and the right device and title, and that the selection still reverts to the previous camera.